Three race bugs need fixing, each with a regression test. First, when the app returns from the background (background off), the race must not count as paused. Moving to the background should still pause it. Second, once a first-launch player finishes the steering tutorial, the tutorial should be marked finished and its prompt should leave the screen. Third, anti-roll assistance must push on any axle that has one wheel off the ground, even when earlier axles are fully grounded. Otherwise cars with several axles can tip over.

The race tests already cover tapping the resume button and going into the background, but not the return from it. I suspect the pause handler reacts to any background notification and ignores which way it went, so coming back could leave the game paused. So I send "background off" and assert that PauseMenu.Paused is false. Then "background on" should still pause it. For the tutorial, the current test only checks the time scale, the firstLaunch flag and the achievement. It would still pass if the tutorial state never reached finished or if SteerTutorial stayed visible. I assert the first on the player and the second against the screen output.

The anti-roll case is the subtle one. CarAssists.AntiRoll probably walks the WheelsContainer axles. If it stops early at the first grounded axle, it returns where it should continue, and later axles never get a correction. I keep the first axle on the ground and disable the left wheel of the last axle, so the test fails if the loop stops early. AntiRoll is private, so I call it by reflection and do not wait for physics steps. Then I read the Rigidbody's m_Torque through EngineHost.GetField. I expect a change with magnitude above 1, which is a loose enough threshold to avoid depending on the exact anti-roll stiffness.

The fixes themselves live in the pause menu, the tutorial progress code and CarAssists. Each one still needs a look to confirm the cause. Alongside this, other test files exercise the plugin fixes, and Host clears AchievementSteps between tests so counts don't leak from one to the next.